Dropping a whole drive root (for example a USB stick's root) onto the app crashes it instead of encrypting. The same crash happens where the app handles dropped paths against the watched folder. Dropping a drive root should work: treat the root itself as the target folder.

Today the drop handler takes Path.GetDirectoryName(fileArr[0]) and calls ToLower on it to compare against WatchPath. Later it passes the same call as the output folder to ec.ZipFiles. For a drive root, GetDirectoryName returns null, so ToLower throws. Another file does the same thing when it computes the parent of paths[0] for its watched-folder check, so it needs the same fix. I'll compute the target once, falling back to fileArr[0] when there is no parent. Then I'll use that target both for the lowercase comparison and as the ZipFiles destination, so the two cannot drift apart.

I'm not adding a separate root branch, because the fallback keeps one code path. A test should drop a drive root and check two things: there is no exception, and ZipFiles gets the root as its destination. A second test should check that a normal file still resolves to its containing folder.